Waiting for PVE tickets to refill doesn't let a player back into a stage. After the "Not enough ticket" refusal, time passes but the start still fails. Client and game server should both add a ticket every ten minutes, agree on the count, and let the start go through.

Today the refusal path works. With two PVE tickets, pressing start shows "InfoLabel: Not enough ticket", and the knight keeps 2 tickets and 12500 gold. What probably breaks is regeneration over time. Either the client's TicketManager never counts refills as the game steps, or the server's refill, keyed off PveTicketEnd, uses a different interval. Then the two sides disagree and the server rejects a start the client allows, or the reverse. Both should be driven by the same ten-minute period: the formula table's Normal_Refresh_Sec on the client and the data file's TicketRefillSec on the server. Neither side should hard-code its own number.

Edge cases: whole intervals only, with no partial credit. Any cap on the ticket count must stay the same on both sides. PveTicketEnd needs to move forward correctly as tickets are granted and spent. The test moves the server's PveTicketEnd back 1200 seconds and steps the client twice by 600. It then checks that the client reports 4 tickets, dismisses the dialog, and starts Stage_1_1. Finally it checks that the server is left with 0 tickets.